The end-of-round code in the Powerups game mode, like the other modes, has bare literals scattered through it. These are the 11.5-second delay before the outro music is stopped, the 0.5 brightness passed to the rays pulse, and frame index 16 for the home/end buttons. The same values are copied into DeathMatch, FatLady and Original. Tuning the outro length or ray brightness, or moving the home button frame, means hunting down every copy and hoping none are missed. We want these values to live in one shared, named place so all modes stay in step and the intent of each value is obvious.

Right now the Powerups outro state does three things with magic numbers. When the LONGWINDED twist (index 1 of m_activeTwists) is not active, it dispatches a delayed "stop outro music" Level event after 11.5f seconds. During the bow sequence it calls m_rays.pulse(1, 0.5f) unless LOW_END is set. On "create buttons" it builds m_quit1 and m_quit2 with Frames.getFrame(16). DeathMatch, FatLady and the long Original outro carry the identical 11.5, 0.5 and 16. The shorter Original outro uses 6f and the same 0.5 and 16. Nothing ties these copies together, which is the whole problem.

I'll add named values next to the existing tunables. In BattleParams that means OUTRO_LONG_WITHOUT_AUDIENCE_TIME for the 11.5 s delay, OUTRO_SHORT_WITHOUT_AUDIENCE_TIME for the 6 s one, and AUDIENCE_BRIGHTNESS for the pulse value. SECONDARY_BUTTON_POSITION and LOW_END already live in BattleParams. The frame index gets a named entry on Frames, UIHomeButton, since that's where getFrame lives and the index belongs to the frame atlas, not to battle tuning. I'd rather not introduce a shared helper that builds the buttons. The modes differ in rotation, position and message ("end" vs "quit"), and this task is only about the values. The long and short delays stay separate constants because they really are different durations.

Behaviour must not change, so the new constants have to equal exactly 11.5f, 6f, 0.5f and 16. The types need checking too: the delay is a float, and the brightness must fit pulse's second parameter. The frame index must be an int accepted by getFrame. The other outro files change in the same way, and I should search for any remaining getFrame(16) or 11.5f uses elsewhere. A test, or at least a check, should pin those constant values so a later edit to one shared value is a deliberate change across every mode.